The burst-and-fly sprite animation in SpriteFlyer is still named BurstAndFlyToPoint_NonEnumTest. That reads like leftover experiment scaffolding and hides what the method does. It should carry a plain, descriptive name that matches the BurstAndFlyToPoint enum case that selects it. Behaviour should stay exactly the same.

The switch on flyAnim in SpriteFlyer sends FlyerAnimType.BurstAndFlyToPoint to a private static method called BurstAndFlyToPoint_NonEnumTest. That method bursts the RectTransform to a random offset near its position and then flies it to rtTarget. The "_NonEnumTest" suffix is unclear and suggests a test variant. It is actually the real implementation, so the name misleads readers. This is part of a wider naming cleanup: the tutorial manager is also getting descriptive names, for example its glow field is going from glowTest to tutorialGlow.

I'll rename the method to BurstAndFlyToPoint so it matches its enum case, and update the single call site in the switch. The method is private and static, so no outside caller can depend on the name. Because the enum member shares the name, I'll check that nothing in the class becomes ambiguous. I also need to confirm nothing invokes the method by string, such as SendMessage. Behaviour doesn't change, so the only thing to test is that the BurstAndFlyToPoint case still plays the same animation.